The routing command files in the Actuator designer code carry using directives for namespaces they never use, such as the SubParts support namespace and the MiniMap graphics namespace. This clutters the files, hides their real dependencies and causes IDE warnings. Only the imports the code actually needs should remain.

This file, in the Routing command namespace, imports QUADATO.Harness.ProjectCore.Occurrences.Designer.SubPartsSupport and QUADATO.Harness.Graphics.MiniMap. As far as I can tell, nothing in the file refers to a type from either namespace. These imports probably built up over time and were never pruned. Neighbouring routing commands have the same stale imports, so I am cleaning those files together, and a few related files elsewhere in Actuator as well.

I am deleting directives and turning a few into using static directives. I am not changing any logic. The fix is to drop the two unused usings and leave the rest, including System.Windows.Forms and the LrsSystem and Extensions imports. The real risk is that a type I thought was unused actually resolves through one of those namespaces, possibly via an extension method. So the check is that the project still compiles cleanly with no new unresolved-name errors. Behaviour should not change at all, so no new test is needed beyond the existing build and suite.